Some local variables in the card part selection code have vague names: the random index is called `_rng`, and the returned scraps list in the aftermath menu is called `_returner`. Readers have to work out what these hold. The names should say what each value is, and behaviour must not change.

In CardPartsSelector, when `_availablePartsToShow` has more than 3 entries, the method picks `Random.Range(0, _availablePartsToShow.Count)` and stores it in `_rng`. It then checks the part at that position against every entry in `_selectedPartsToShow` by `_objectToSpawn`. If it finds a duplicate it calls `FeedSelectedParts()` again; otherwise it returns that part. The name `_rng` suggests a random generator, but the value is an index into the list, so I am renaming it `_randomIndex` everywhere it is used in that block.

The same kind of cleanup applies to AftermathMenu. There `_returner` holds the four resource quantities passed to `ResourcesManager.Instance.AddScraps`, so `_scrapsToAdd` fits better. I am renaming it in both branches and keeping the order in which the quantities are added to the list. These are purely local renames, so nothing outside the methods is affected and no new test is needed. The existing behaviour, including the recursive retry on duplicates, should stay the same.